The profile plot UI project does not build cleanly. The designer code for the result-item edit form points the presenter at a namespace it no longer lives in. Along with other references in the project, it has to be fixed so the form compiles and can be opened in the designer again.

In InitializeComponent of EditResultItemForm, profilePlotPresenter1 is declared and constructed as LANNOLOR.Chart.ProfilePlot.ProfilePlotPresenter. The presenter now probably sits in LANNOLOR.Chart.ProfilePlot.UI, so the fully qualified designer reference no longer resolves. I am changing only that type reference to the UI namespace. The appearance, TextBase and PlotText declarations next to it still live in LANNOLOR.Chart.ProfilePlot, so I leave them as they are. Designer files use full namespace paths, so adding a using directive would not help. The qualified name itself has to change.

Other files need the same clean-up. The unused DevExpress.Charts.Native and designer usings go, along with LANNOLOR.Mike1D.Generic and TOC.Primitives. Label in the options form needs qualifying as LANNOLOR.Chart.ProfilePlot.Labeling.Label to avoid the clash with the WinForms Label. The stray bd delegate call should become a call to OnAppearanceChanged. The check that matters is that the project compiles and the form opens in the designer.